In getKTMS_Version, the local that holds the KTMS executable's file version is called ver_Ag. The name looks copied from an agent-version helper and misleads anyone reading it. It should have a name that says what it holds, with no change in behaviour, as part of a wider cleanup of misleading local names.

getKTMS_Version starts with a hard-coded executable path, then replaces it with the ImagePath value read from the KTMS service key in the registry. It strips the first and last characters, which are probably surrounding quotes, and reads the file's FileVersion. It returns an empty string if the version is null or empty. If anything throws, it logs an ErrorLog entry and still returns the empty string. The naming problem is the result variable, ver_Ag. Nothing about it relates to "Ag", so it makes the method look like it reports some other component's version.

I'm renaming it to version and leaving the logic alone. The method is public, so its name and return type stay fixed for callers. The dead initial path assignment and the fragile Substring(1, Length - 2) are real issues but separate ones. Fixing them here would mix a behaviour change into a rename. Since the scope is purely local, no other code changes and nothing new needs testing. A build plus any existing check of the returned string is enough.